When one GSV parser instance is reused for several sentences, the satellites-in-view list keeps growing. Each Parse call adds to whatever earlier calls left. After each parse, the list should hold only the satellites from the sentence just read, so callers see current data.

The GSV Parse method works out numberOfVehicles from the field count and reads four fields per satellite, starting at index 4. Each satellite goes into _satellitesInView. Nothing empties that list first, and an existing comment even notes that repeated calls pile up. A caller that keeps one instance and feeds it successive GSV sentences ends up with stale and duplicated satellites. I want to empty the list at the start of the satellite block, just before the loop, so every parse starts fresh. Clearing at the top of Parse would also work, but keeping it beside the loop keeps it visibly tied to the data it replaces. One case needs a look: a sentence with no satellites, where numberOfVehicles is 0. Whether it still gets cleared depends on whether that block is reached at all for short sentences.

The GSA parser has the same accumulation in _satellitesInUse and should get the same treatment. Its outdated comment should go as well. A test should parse a multi-satellite sentence and then a one-satellite sentence on the same instance. For example, "$GPGSV,2,2,08,15,40,083,46*48" should leave only satellite 15, and the matching GSA check should leave only 7.